The structural equality and ordering code for the processing display, pane states and model is hard to read. Its locals have names like `tag1`, `tag2`, `simpleMessage2` and `tobj`, which do not say which value is the current instance and which is the one being compared against. Reviewers have to trace each cast to follow the logic. I want these methods to read clearly, with names that show which side each value comes from. Their behaviour must stay exactly as it is: the same results for ordering, equality and nulls.

Today the `ProcessingDisplay` comparison methods each work out a case tag by type tests. `_CalculationProgress` maps to 2, `SimpleMessage` maps to 1, and anything else maps to 0. When the two tags match and the current value is a `SimpleMessage`, both sides are cast and their `item` strings are compared: with `string.CompareOrdinal` in the ordering methods and with `string.Equals` in the equality methods. Other matching cases yield 0 or true. When the tags differ, the ordering methods return the difference of the two tags, and one comment notes that this difference stays within -2..2. The `Equals(object)` overrides on `ProcessingDisplay` and `PaneStates` cast the argument with `as` and pass it to the typed `Equals`. The comparer-based `Model` equality checks `_title`, `_paneStates`, `_ganttColumns`, `_processingDisplay` and `_dataset` in turn, then hands both models to `Program.ask` for the rest.

The logic is fine. The trouble is the locals. `tag1` against `tag2`, and `simpleMessage` against `simpleMessage2`, read as interchangeable, yet the order matters: `tag1 - tag2` only gives the right sign if `tag1` belongs to `this`. `tobj` says nothing at all. I plan to rename them to `thisTag`/`otherTag`, `thisMessage`/`otherMessage`, and `other`, so each name says which side it holds. The same scheme goes through all four `ProcessingDisplay` comparison bodies, the two `Equals(object)` overrides, and the `Model` equality. Related code elsewhere in the project is getting the same treatment for its tag comparisons and closure classes, so the scheme should match across those places.

The duplicated tag computation invites a larger refactor. I could pull it into a shared helper, use pattern-matching `is` declarations, or merge the comparer and non-comparer overloads. I am not doing that here. Any restructuring risks a subtle change in null handling or dispatch, and it would turn a review that only needs to check names into one that must re-prove the logic. Keeping every branch, cast and call in place means the only question is whether each rename is consistent. `Program.ask` has an unclear name too, but renaming it reaches other files, so I leave it alone for now.

There are a few edge cases to check. A new local called `other` must not clash with a parameter or local of that name in the same method. C# rejects that outright, and a field of that name would be silently shadowed, so I need to look at each enclosing member. The method that already names its cast `otherObj` keeps that name and only its tag and message locals change. The existing comments stay put: the overflow note, and the note that a null or wrong-typed argument becomes null and yields false. They should still read correctly with the new names.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Public signatures and the fields `item`, `_title` and the rest keep their names. It is still worth a full build to confirm that no generated or partial code refers to these locals by name.

Tests should pin the behaviour so the rename can be shown to be neutral. Comparing a `SimpleMessage` with a `_CalculationProgress` should give the tag difference with the right sign in both directions. Two `SimpleMessage` values should order by ordinal comparison of `item`, and a null item should sort first. Two `SimpleMessage` values with equal items should be equal, and unequal items should not be. `Equals(object)` should return false for null or for an object of another type. `Model` equality should still go through `Program.ask` only after all five field checks pass.